The FPS overlay code uses vague or oddly formatted local names: a one-letter `f` for the created text object and a snake_case `fps_accum` for the interval average. `getText` also stores its formatted string in a temporary only to return it. This makes the code harder to read and out of step with the naming used elsewhere. The ask is clearer, consistent naming with no change in behaviour.

In FramesPerSecond, the setup code builds the overlay text with TextBase.createText and keeps the result in `f`, then attaches FramesPerSecond to it. Update keeps summing frame times until `timeleft` drops to zero or below. It then computes `fps_accum = accum / frames`, writes getText's result into `fpsTextMesh.text`, and resets the counters. getText updates `avgCounter` and `avgfps`, builds the three-line "FPS/Min/Avg" string into `textFromFps`, and returns it. Nothing here is broken. The problem is only readability. `f` says nothing, `fps_accum` is snake_case and sounds like a running sum when it is really the average FPS over one interval, and the temporary in getText adds nothing. The same cleanup is going through other managers and controllers as well.

I will rename `f` to `fpsText` and `fps_accum` to `intervalFps`, and have getText return the formatted expression directly. The format strings, the "\r\n" separators and the order of the side effects before the return stay exactly as they are, so the displayed text does not change. These are only local names, so no callers are affected. There is no new logic to test. A quick check should confirm that the overlay still shows the same FPS, Min and Avg values after each interval.